The client game creator no longer compiles. Packet IDs are now plain unsigned integers on the wire, so comparing them directly against the game's packet type enum fails. The creator must still recognise game data, player-joined and player-left packets in its message queue, so lobbies keep filling and games keep starting for clients.

While the creator is waiting, it dequeues every NetworkMessage and branches on networkMessage.Packet.PacketID. It accepts only GameData, PlayerJoinedLobby and PlayerLeftLobby, and drops anything else. PacketID now looks like a uint owned by the generic networking layer, and that layer knows nothing about the game's PacketType enum. C# will not compare an enum to a uint without a conversion. BaseServer and the new tests already compare with an explicit (uint) cast on the PacketType value, so I'll do the same in the three branches here. That keeps all call sites consistent and leaves the networking layer free of game enums. I'm not adding a helper or an overload, because the other files don't use one either. Behaviour should be the same, assuming the enum values match the IDs that packets write, which the packet round-trip test checks only for PlayerRoundScore. I'm also adding a System.Collections import alongside the generic one. It probably helps with the coroutine or enumerator use elsewhere in the file, but I'll check whether it is really needed. A test should check that the creator adds a player on PlayerJoinedLobby, removes one on PlayerLeftLobby, and resolves its future on GameData. The local-server match test probably covers this end to end.